The method that builds BT components and the plate-layer contour operations is hard to follow because its local names say nothing or mislead. The END1 and END2 machine operations are called pMOPs and pMOPsLc. Their groupings are called grouByAngAngle, which is misspelled and wrong whenever the cuts are grouped by bevel. The corner list is list44, and the constant 30 is called rpm. Please give these clear names so the code can be reviewed and maintained safely. Behaviour and output must not change.

The method collects the machine-operation cuts at each end of the parsed beam. It filters parsedBeam.Cuts by CutType.MachineOperation and by CutPosition.END1 or END2, then casts the matches into lists. Those lists are grouped either by bevel or by angle, depending on whether the face toward the frame normal is ANGLE_4 or ANGLE_8. The group counts decide whether the member becomes a HorizontalBT or a VerticalBT, and the groups are passed to GetEndCutPointsForBT. Further down, four corner points are read by index into BLP, TLP, TRP and BRP. For non-rectangular exterior profiles, a value of 30 goes into every CalculatePPOperationForPoint and CreateArcOperation call.

The trouble is naming, not logic. "pMOP" and "pMOPLc" hide which end each list belongs to. The "Lc" suffix is the only hint, and it is cryptic. Each end has two names, one for the raw cut list and one for the cast list, and they differ by a single "s", which is easy to misread. grouByAngAngle is misspelled, and it is misleading on the common path, where the grouping is by bevel. list44 hides that the list holds corners. rpm suggests a spindle speed. The same value goes into both the point and arc operation calls, though, so it is probably a control value in the output format. I need to check the parameter name in the operations analyzer before I commit to controlCode.

I will rename by role and by end. The raw filtered lists become end1Cuts and end2Cuts. The cast lists become end1Operations and end2Operations. The dictionaries become end1CutGroups and end2CutGroups, which stays true whether bevel or angle did the grouping. list44 becomes cornerPoints, and rpm becomes controlCode. The pattern `c is Arc a` binds a variable the branch never uses, so a plain type test is enough. I am not merging the two near-identical grouping blocks or extracting a helper. That would be a real restructuring, and I want this step to stay purely cosmetic so a review can confirm nothing changed. I also leave the Seckelar point variables and their Lc suffix alone for now. Renaming them too would widen the change beyond the names that cause the most confusion.

Every use of each renamed local has to be updated. That includes the Count comparisons against 3 and 2, the component type ternary, and the two GetEndCutPointsForBT calls. The second call must receive the END2 groups together with the negated location direction. I have to keep that pairing exactly, because swapping end1 and end2 there would compile and silently produce wrong points. The new names must not clash with other locals or lambda parameters in the same method. The compiler would catch a clash, but I should check before building. Dropping the arc variable is only safe if nothing inside that branch refers to `a`. The branch uses `c` for CreateArcOperation, so nothing should break.

Nothing outside this method should need to change. All the renamed identifiers are locals, and the called methods keep their signatures and arguments. The values passed are identical, including 30 and the rounding precision, so the emitted operations stay the same.

For tests, I want output comparisons before and after the rename. The cases are a beam with single-slope ends on both sides, which should stay a VerticalBT, and a beam with a pointed end, which should stay a HorizontalBT. A nailer or siding must keep its original type. I also want a non-rectangular, non-exterior layer whose contour includes arcs and a closed loop, to confirm the point and arc operations and the control value are unchanged. One more case should have an empty end grouping, to confirm the method still returns false through the catch.